The inventory test checks embedded-command reads but never covers the secure-data read path for inventories, "EmdSecureDataOfInventory", such as reading USER memory from an Alien Higgs3 tag. A regression there would go unnoticed. The test should also check that this path returns the expected bytes.

Right now the test sets "EmbededCmdOfInventory" to a USER-bank read at offset 4 with length 4. It reads the first simulated tag and checks that EbdData is 01 04 01 05. Then it moves on to the empty read plan case, which is expected to throw. Nothing checks "EmdSecureDataOfInventory", so the secure read path in the inventory command can break without any test failing.

I'll extend the same block rather than start a new test, since the reader and the simulated device are already set up. The embedded command setting stays active unless I clear it, so I first set "EmbededCmdOfInventory" to null so the two settings don't mix. Then I set an EmdSecureReadData for ESRD_Alien_Higgs3 on USER, address 8, 2 words, password 0, and expect EbdData to be 01 08 01 09. That follows the pattern the simulated tag gives at address 4. I'm assuming the simulator fills USER memory this way. I still need to confirm that clearing with null is accepted.